When a file is opened through the file manager's drive "/", its path begins with a single root backslash. Saving it with Ctrl+S writes to a different location, not back to the file that was opened. Such files should be saved where they are, the same as files with a drive letter or a share path.

Right now the name normalisation adds ppEditor in front of any name that has no ":\", does not start with C2 and does not start with "/". C is the backslash separator, since the same routine compares it with IO.Path.DirectorySeparatorChar, and C2 is probably the doubled backslash of a share. A path like "\home\…\j13.txt" has a single leading backslash. It passes all three tests, so it gets the editor folder glued onto the front, and the save goes to a nonexistent or wrong path. I want to keep that rooted path as it is.

The simplest fix is to test StartsWith(C) in place of StartsWith(C2). Every C2 name also starts with C, so shares still work, and single-root paths are covered too. I don't want to add a fourth condition. Lowercasing on Windows stays the same. A test should open ppEditor & "j13.txt" with "/" replaced by "\", append text, press Ctrl+S, and check that j13.txt itself now ends with the new text.